The pulsing configuration controls still live under the old WELTANEX root namespace, e.g. WELTANEX.Forms.Configuration.Pulsing, and refer to the base controls by their full WELTANEX.Forms.BaseControls names. The product's root namespace is now VFP, so these controls should sit under VFP.Forms.Configuration.Pulsing and use the base controls from VFP.Forms.BaseControls. This matters for consistency and for the build: once the base controls are renamed, any leftover WELTANEX reference stops compiling. Behaviour, layout and control names must stay exactly the same. The change is a namespace rename only.

SyncDelayDualPulsingControl is a partial class whose designer half declares the control in WELTANEX.Forms.Configuration.Pulsing. In InitializeComponent it creates a group box, four numeric up-downs and four labels: the two state sync delays, the sync input delay and the pulse sync input fault timeout. Each one is built with a fully qualified type name such as WELTANEX.Forms.BaseControls.AENumericUpDown. The protected field declarations at the bottom of the file use the same fully qualified names.

The rest of the codebase is moving to the VFP root namespace. Sibling files change the same way. SyncDelaySinglePulsingMinimalControl, PulsingParametersMLPControl and both FrequencyEdgeRamping controls all switch their namespace and base-control references to VFP.Forms. So the base controls will probably resolve as VFP.Forms.BaseControls.AEGroupBox, AELabel and AENumericUpDown. If they do, the WELTANEX-qualified references in this file will no longer compile.

The simplest fix is to rename the namespace and rewrite each fully qualified type from WELTANEX.Forms.BaseControls to VFP.Forms.BaseControls, both in the constructor calls and in the field declarations. A shorter route would be to add a `using` and drop the qualification. I won't take it, because the Windows Forms designer writes fully qualified names and would put them back on the next save. Keeping the designer's own style also keeps the diff to a pure rename. Field names and the protected access stay exactly as they are, since derived or sibling code may depend on them.

Because this is a partial class, both halves have to agree. The code-behind file for SyncDelayDualPulsingControl must declare the same VFP.Forms.Configuration.Pulsing namespace, or the compiler will see two unrelated classes. That file still needs a look, together with its `using` lines. The .resx file and any designer metadata keyed by the full type name also need checking, and so does anything that creates these controls by reflection or a type-name string. The last one is probably rare, but a text search for "WELTANEX" across the solution is the right way to catch it. The project's default root namespace should change as well, or new files will keep getting the old prefix.

There are a few edge cases to check. The body of InitializeComponent between the constructor calls and the field block may contain further qualified references, for example casts or event handler types. Any WELTANEX text there must be replaced too. User-facing strings, if any mention the old name, are not part of this task. Serialized settings or saved layouts that store full type names would break silently, so I'll look for those.

For tests, the main check is that the solution builds with no WELTANEX references left in code. A small check should also confirm that SyncDelayDualPulsingControl resolves under VFP.Forms.Configuration.Pulsing and that its fields are of the VFP.Forms.BaseControls types. Opening the control in the designer should show the same layout as before, with the same nine child controls.